Bidi queries sent to a printer queue through the query stream can hang forever and can return the wrong answer. Every query adds a response handler to the queue and never removes it, so handlers pile up and a later response overwrites results meant for other queries. If the printer never answers, the read blocks forever, and cancelling does nothing. Each query should get its own answer even when several run against the same queue. A query should end with a timeout error when no response arrives in reasonable time, and it should stop promptly when cancelled.

Right now the async read subscribes an anonymous lambda to queue.OnBidiResponseReceived, calls SendBidiQuery, and then waits on an AutoResetEvent inside Task.Run with no timeout. The lambda is never unsubscribed, so every earlier stream's handler also fires on each later response and writes into its own responseValue. Two queries in flight on one queue can't be told apart, because the response event args don't identify which query they answer. And because WaitOne has no limit and ignores cancelationToken, a silent printer pins a thread-pool thread and the caller's await never completes.

Since a response can't be matched to its query, I'll serialize queries per queue. A static dictionary maps each IPrinterQueue to a SemaphoreSlim(1), and I lock the dictionary while looking up or creating the entry. Each query awaits WaitAsync(cancelationToken) before it attaches its handler and sends. I'm keeping the handler in a named local so the finally block can detach it and release the semaphore on every path, exceptions included. Attaching before sending still matters, because a response can be raised synchronously. For the wait I'll use WaitHandle.WaitAny on the event and the token's WaitHandle with a timeout. A non-zero result means either cancellation, which I turn into ThrowIfCancellationRequested, or timeout, which I report through the existing handleHResultError using HRESULT_FROM_WIN32(ERROR_TIMEOUT) so callers see the same error shape as other bidi failures.

Some edge cases. A late response that arrives after a timeout finds no handler attached, so it probably just goes unhandled, but it could still be picked up by the next query's handler if that query is already subscribed. The dictionary never drops entries, which is acceptable for a handful of queues. Tests should check that two concurrent queries each get their own response, that a queue that never responds produces the timeout error once the timeout constant elapses, that cancellation throws OperationCanceledException, and that no handlers stay attached afterward.